With weapon id 5, Fire2 should shoot a pair of bullets backward behind the ship. Today it shoots a forward pair of large bullets that looks exactly like the large-bullet weapon, so the "backward fast" attack never goes backward at all. Separately, in one of the multi-directional spread attacks two projectiles are drawn facing the wrong way: one flying forward is turned around, and one flying backward is not. Please make the id 5 backward pair fire behind the ship, and make every projectile in that spread face the direction it travels.

Right now `BackwardFastbullet` spawns two `largebullet` instances and gives them velocities of (0.4, 0, speed) and (-0.4, 0, speed) through `transform.TransformDirection`. Both z components are positive, so the pair goes forward. The doc comment already admits this: it says that despite the name, the method fires forward exactly as `Largebullet` does. The comment in `Fire2` agrees and says Fire2 gets the forward pair for id 5. So the bug is not in the dispatch. The method's body simply never matched its name. It uses the forward prefab, and the z sign is wrong.

The fix I want keeps the shape of the method: one `bulletsound`, then two bullets split sideways by ±0.4. The bullets become `backWordNormalbullet` with z set to `0f - speed`. The odd spelling of that field is unclear, but it is an existing prefab reference. It is probably the one the single backward shot uses, so the backward pair would match it visually. I'm keeping the sideways ±0.4 split the forward pairs use rather than inventing a new spread, so the backward pair reads as a mirror of them. I could have swapped `Fire2` over to some other existing method instead. No existing routine fires a backward pair, though, and the method name already says what it should do, so correcting its body is cleaner. The comments in `Fire2` and on the method both need rewriting so they no longer describe forward shots. The `Fire2` comment should say Fire2 gets the backward pair.

In the spread routine, `obj9` moves at (-0.4, 0, speed), which is forward, but it is rotated 180° on y. `obj10` moves at (0, 0, -speed), which is backward, but it is rotated 0°. The neighbours show the pattern: `obj8` is forward with 0° and `obj11` is rotated 180°. I'll swap the two rotations so each projectile's facing matches its velocity. The velocities themselves stay as they are, and `obj8` and `obj11` are left untouched.

A test, or a manual check, should pin down several things for id 5 Fire2. There should be exactly two bullets, both from `backWordNormalbullet`, with negative local z velocity and x of +0.4 and -0.4. There should be one sound per shot. Fire1 for id 5 should still produce its single backward shot. For the spread, each projectile's forward axis should point the same way as the sign of its z velocity. I should also still look at whether the `backWordNormalbullet` prefab's own orientation assumes a particular spawn rotation. The spawn rotation here stays `transform.rotation`.